In the data-access layer, the lookup that finds a supplier by name takes a parameter called just `NCC`. That reads like a supplier object or code, not a name. I want the parameter named so it clearly means the supplier's name, matching how other name-based lookups are being tidied, so callers and readers aren't misled.

`LayNCCTheoTen` takes a string named `NCC` and passes it as the `@NAME` parameter to a query on PROVIDER filtered by NAME. The value is plainly a name, but `NCC` is the same abbreviation used for the supplier itself (the method returns a `DTNhaCungCap` held in a local called `ncc`). That makes the signature ambiguous. The type-of-asset lookup has the same problem: `tenTS` there really holds a type name. So I'm renaming both, `tenNCC` here and `tenLoaiTS` there.

This is a pure rename. The SQL, the parameter binding through `DataSQL.TaoThamSo`, and the empty-result check all stay the same. In C#, positional callers are unaffected. Any caller using a named argument like `NCC:` would break at compile time, so a quick search for named-argument uses is worth doing. No new test is needed beyond confirming that the lookup by name still returns the matching row.